When a player tips the dealer at a poker table, the screen shows nothing: the dealer does not react at all. Other players cannot see that a tip happened. The dealer should respond with a speech bubble whenever any seat tips, so tipping feels acknowledged at the table.

Right now this screen only cares about dealer tips for the first-time flow. In Start, if the local storage flag under PlayerShownDealerButtonKey is false, it adds a listener for FirstTimeDealerTipsAwardedEvent through the EventDispatcher. OnDestroy removes that listener. Nothing here reacts to an actual tip. The response packet now exposes seatNumber, amount and fromChips, falling back to defaults when a key is missing. So the table state can probably raise a DealerTipped event carrying that data, and this screen subscribes to it with a ShowDealerSpeech handler.

I subscribe to the static TableState.DealerTipped event outside the first-time check, because the speech should show on every tip. Since the event is static, OnDestroy has to unsubscribe. Otherwise a destroyed screen stays referenced and its handler runs after teardown. A test should check that the speech shows for each tip and that no handler runs once the screen is destroyed.